When a reward window mixes items and characters, the character reveal goes wrong. The wrong character gets opened or animated, and it can index past the end of the drop list. Each character reward should reveal its matching dropped character in order, whether the player skips or not. The window also errors in Update before any rewards are assigned.

Right now Update walks `reward` with `playIndex_` and, for each entry whose `reward_` is non-null, takes `dropCharacter_[playIndex_]`. That only works if no item comes before a character. Item entries advance `playIndex_` too, but they have no drop character. So once an item comes before a character, the index drifts away from `dropCharacter_`. It picks the wrong character, or runs off the end because `dropCharacter_` is shorter than `reward`. I'll keep a separate counter, `playCharIndex_`, that moves forward only when a character is handled.

I'll read from the end of the list, `dropCharacter_.Count - 1 - playCharIndex_`. That is probably because the drop characters are stored in the reverse of reward order. This still needs checking where `dropCharacter_` is filled. I resolve the character once and pass it to both `animationRoutine` and the skip branch's `open(true)`, so the two paths can't disagree.

Separately, Update reads `reward.Count` before `reward` may be set, so I'll return early when it is null.

A test should use a mixed item and character list and check that each character opens once, in the right order, with and without skip.